Several pages still call AddMenuItem with named arguments that the shared base page no longer has, for example iconBackgroroundColor, iconColor, menuItemColor and adornerColor. The main AddMenuItem overload in BasePageCore now uses Header, Icon, BeginGroup, Foreground and Background. These calls need to move to the current names so the pages build again, and so the menus keep their colours and grouping.

The form page registers its action menu with AddMenuItem and passes colours by name. EditCommand, DelFormularCommand and GotoVorlagenCommand use the misspelled iconBackgroroundColor. The main BasePageCore overload that takes colours has Header, Icon, BeginGroup, Foreground and Background, and it resolves the colour to a key through FirstField(Background).Name. The old name no longer binds, so these calls break. The command overload that takes only Header, Icon and BeginGroup does not help here, because it has no colour parameter. Dropping the colour would compile, but the edit, delete and support-only template entries would lose their StandAlone, Red and BlackSecondAction backgrounds. So I rename the argument to Background. Background and not Foreground is correct, because the old parameter set the item's background.

The calls that pass colours by position, such as the print entry with IconColors.Blue, and the ones without colours stay as they are. I still need to check that each positional call resolves to the overload it was meant for. The same rename applies on the other pages. There iconColor and iconBrushIndex map to Foreground, and menuItemColor and adornerColor map to Background. closeIconBrushIndex probably maps to Foreground as well. isGroupMainButton and group become BeginGroup, and titelbeschriftung becomes Header. A build of the solution is the main check. A light test could confirm that the form menu items carry the expected background key.